With remembering MFA switched off (the remember-days setting at zero or below), completing verification still leaves a "remember this device" cookie on the response. It is an empty cookie with no expiry, but it should not be there at all. When remembering is off, no such cookie should be written. When it is on, the cookie should still expire after the configured number of days. This needs a test so the behaviour stays fixed.

In `SetMfaPassed` the code fetches `_context.Response.Cookies[CookieName]` before it checks `_appSettings.RememberMfaDays <= 0`. In System.Web, reading a response cookie by name through the indexer creates and adds an empty cookie when none exists. So the early return for a disabled setting is reached only after a blank cookie has already gone onto the response. The fix is to do the check first and touch the response cookie collection only once I know the cookie will be set. I'll leave a short comment there, because the reason for the order isn't obvious and someone might move the lookup back up. Switching to `AllKeys` would also work, but putting the guard first is the smallest change, and the null branch that creates a new `HttpCookie` stays as it is.

The test needs both sides. For the zero case I'll build `RememberMfa` directly with a small `IAppSettings` stub that returns 0 days, pass a real `HttpContextWrapper` around a request to the verification URL, and assert that the response has no cookie keys. For the enabled case I'll resolve the configured `IRememberMfa` from the site and check that the `enq.emfamem` cookie expires about 30 days ahead. That figure probably comes from the test site's configuration, so it still needs a look, and I'll use a range rather than an exact time.